Several small accessor and override methods in this drawing-app class store a value in a throwaway local variable and then return that variable. The extra temporaries add noise and make trivial methods look like they do more than they do. Please simplify these methods so each one returns its value directly. Behaviour must stay exactly the same, including the window class style set in the create-params override.

Right now isInPickStartMode, isClickingOnRightObject and isFirstMove each assign false to a local named result and return it. getDialogControl copies hasDialogControl into a local before returning it. getCurrentInterestArea puts the base result into a local, and the nested create-params getter copies createParams into createParams2 before returning. None of these locals is read twice or changed between the assignment and the return, so each can collapse into a direct return of the same expression with no change in meaning. In the create-params getter the classStyle assignment of 2048 and its comment stay where they are. Only the final alias goes, so the same object, with the same style, is still returned. I'm leaving the JavaFlags attributes and the override and virtual modifiers alone, because they are part of how these members are exposed and this is purely local tidying.

Edge cases are minimal. isClickingOnRightObject still ignores rolloverObject, and I keep it that way rather than widening the scope. A test should check that the three predicates still return false, that getDialogControl reflects hasDialogControl, and that the create params still carry classStyle 2048. Other files with the same pattern probably deserve the same cleanup separately.